The member API address is fixed to a localhost default in code. Deployments need to set it from the web app's appsettings.json. When they do, the secondary API should follow the new address unless it is set separately. Otherwise the app talks to the wrong server.

Today FundConfiguration.SecondaryBaseApiUrl is an auto-property initialised from BaseApiUrl. That copy is taken once, when the static class is first initialised. So if Program assigns BaseApiUrl from the FundApi:BaseApiUrl setting in appsettings.json, which I am adding, the secondary URL keeps pointing at the localhost default. I could also assign SecondaryBaseApiUrl in Program, but then every host or test that changes BaseApiUrl has to remember to do the same.

Instead I'll give SecondaryBaseApiUrl a nullable backing field. The getter returns the field when it has been set and falls back to the current BaseApiUrl otherwise. An explicit value still wins. Setting it back to null restores the fallback. The class summary needs to say that appsettings.json can set the address. Tests should pin down three things: the secondary URL tracks later changes to BaseApiUrl; an explicit value overrides that; and setting null reverts to following BaseApiUrl.